In the in-game menu, a page such as the bag or the equipment list has no close button on the menu panel. Players have no proper way to shut a page and the menu together and go back to play. While a page is open, the other menu tabs still take clicks. When a page is closed and opened again, its rows are stale or missing. The menu panel needs a close control. It should shut the open page first and then the menu, with play resuming and the joystick coming back. The tabs should be locked while a page is open, and a page opened again should list its contents afresh.

At present `MenuPages` creates `MenuOpenButton` under `Hud` and one tab per page id (2000–2100), all tabs parented straight under `UI_fire.Panel_Menu`. The panel itself has no close. The bag's `UI_2Jdk_Items` sits on `Menu2Jdk.Panel_Items`, the page object that gets deactivated when the page shuts. The tests so far fake a close by setting `UI_2Jdk.on = false` and stepping. That is probably why rows linger: the component that should clear its record is inactive at the moment the page goes away, so it never sees the shut.

I want a real close button on `Panel_Menu`, built with the existing `MenuCloser` helper and id 2000. Closing through `UI_All.OpenOrClose_UI` with id 2000 and `Open` false already sets `UI_2Jdk.on` false and raises the `Retrun_on` flags. On that path it must keep `UI_2jdk_Num`/`UI_ZB_Num` unchanged so the current page's rows can see themselves shut. It must also ask `UI_fire` to close the menu on a later `LateUpdate`, after the rows have gone, rather than straight away. That is the `Menu_Close_on` handshake.

For the tabs I want a separate group, `Panel_Menu_Tab`, reparented under `Panel_Menu`. `UI_fire` can then deactivate just that group while `UI_2Jdk.on` is true and leave the close button usable. Hiding each tab one by one would mean reaching into `MenuTabs` from `UI_fire`, which is worse. For the bag, I'll move the `UI_2Jdk_Items` component onto its own child of `Menu2Jdk` that stays active, so it can clear its list while the page is shut. The visible grid (`Grid_Tag_obj` with its `UIGrid`) still has to live on `Panel_Items`, so I create it there and wire it in.

Edge cases to consider. In town the same close has to behave like the town menu's close, which `UI_fire` handles by clearing `Game.InTown`, setting `KeyCode_ReTurn_on` and calling `Game_AllReTurn`. The bag opened over the town counters must block the counter tabs as well. Tests should pin down several things. After tapping the close, `UI_open` and `UI_2Jdk.on` are false, `Game.Stop` is false and `Time.timeScale` is 1. The bag rows are gone, and the joystick moves the tank. A tab can't be clicked while a page is open. Opening the bag again lists its two items. The equipment page opened again on a different kind shows only that kind's rows. The joystick object appears after closing if joystick mode was chosen.